ShowInfoDialog and ShowConfirmationBlackDialog on the dialog logic interface make callers pass a CancellationToken even when they have nothing to cancel. ShowInfoBlackDialog already lets the token be omitted. The two should behave the same way, so callers with no cancellation need can just leave the token out.

In this interface, ShowInfoBlackDialog declares `CancellationToken token = default`. ShowInfoDialog, ShowConfirmationDialog and ShowConfirmationBlackDialog all take a required token. Callers such as the analytics view models pass `CancellationToken.None` or `default` explicitly, and some of them are being moved to the named parameters `title`, `accept_button` and `close_on_outside_click`. For ShowInfoDialog and ShowConfirmationBlackDialog I make the token default to `default`. That is the same as CancellationToken.None, so behaviour does not change for existing callers. It also keeps the token ahead of the other optional string parameters without reordering the signature, and reordering would break the positional calls. I leave ShowConfirmationDialog as it is for now.

Every implementer of this interface, probably a Prism-based dialog logic, still needs a look. Its signature should match, and ideally it should carry the same default so calls through the concrete type compile too. A test should call both methods without a token and confirm that the dialog opens and returns its bool? result without being cancelled.